The Twitch chat connection has two problems. First, the bot account name and OAuth token can't be set in the editor, so the connection always logs in with placeholder credentials. Second, chat reading is unreliable: when several lines arrive together, only the first may be handled, and a partial line can stall a frame. Make the credentials configurable and make chat reading handle every line without blocking.

Today `ReadChat` checks `twitchTcpClient.Available > 0` and then calls `reader.ReadLine()`. That check has two flaws. If only part of a line has arrived, `ReadLine` waits on the socket and freezes the frame. If the `StreamReader` pulls several lines into its own buffer, the socket then reports nothing available. The extra lines sit in the reader and are not read until more bytes arrive. So a correct code sent in the same packet as a wrong one can be missed. Separately, `chatUsername` and `password` are private with no `[SerializeField]`, so they can only ever be the defaults.

I'll read the available bytes straight from the network stream and decode them with a `Decoder`. The decoder is taken from the reader's encoding and is stateful, so a multibyte character split across reads still decodes correctly. The text goes into a `received` buffer, and I handle one complete line per frame, trimming a trailing `\r`. Both the decoder and the buffer are reset on each reconnect.

The chat tests should pin two things. The login the server sees should be "viewerbot oauth:token". Posting "WRONG" and the code together should still close the code panel.